Callers that want channel or cycle data for an ordinary cycle must always pass an explicit false for the isBaseOrInheritCyc flag to GetChDatas and GetCycAdjustedDatas. This adds noise at every call site, and some callers have no reason to know about base or inherited cycles. The ordinary case should work with just the cycle number.

Right now GetChDatas(int cyc, bool isBaseOrInheritCyc) and the private GetCycAdjustedDatas(int cyc, bool isBaseOrInheritCyc) both require the flag. Most callers only want a normal cycle, so they pass false by rote. I want a call with just the cycle number to mean "not a base or inherited cycle". Giving the parameter a default of false does that. Every existing call that passes the flag compiles and behaves as before. I prefer this to adding an overload for each method, because an overload would add a second entry point to the buffered, locked path in GetChDatas that has to be kept in step with the first.

The default only touches how the methods are called. The lock on ChDatasBufferLocker and the early empty-list return for cycle numbers below 1 stay as they are. Callers elsewhere can now drop their explicit false, and I probably want to tidy those. Because GetChDatas is public, any other assembly that uses it needs a rebuild to pick up the default. A test should pin down that GetChDatas(cyc) gives the same result as GetChDatas(cyc, false).